Song select should use the scene's song list panels as its menu rows, so that each panel's name text shows the row's entry. Today, if a menu already has rows assigned, it returns early and never gets the separate text that shows the selected entry. Menus whose rows come from the scene then end up without that cursor text, and the selected entry is not displayed.

Right now EnsureRows in BaseMenu returns as soon as textObjects is non-empty. It only builds DefaultRowCount rows, with an Image and a TextMeshProUGUI each, when nothing was assigned, and it creates cursorText only in that same path. That worked while song select had no scene rows. Now the startup code will assign the panels' "Panel Name" texts to SongSelectScreen.textObjects, renamed "Song Select 1" and onward. Once that happens, the early return skips cursorText, and anything that later touches cursorText probably breaks or shows nothing.

I'll key the guard on cursorText instead, since that is what the method finishes by creating. Rows are built only when textObjects is null or empty, and cursorText is created in either case. A second call still returns early. This keeps any rows the scene provides rather than replacing them. One edge case: when the scene provides textObjects, backgroundObjects is left alone and may be null, so code that indexes it needs checking. SongSelect also has to stop writing the song's display name into nameTexts and write menuStrings[row] instead, or the two writers will fight over the same text. Tests should pin that panel 2's "Song Select 2" text reads the entry ("Alpha - Yan") and that the header stays empty.